Several tests move the runner by setting `Scene.Agent.transform.position` directly, but they leave its `Rigidbody2D` velocity as it was. A runner that was already moving carries that speed into the next frame, so hazard, weather and achievement checks can depend on leftover momentum. Tests across the suite should be able to place the runner at a point, at rest, in one consistent way.

In this file, HazardTests moves the runner straight through `Scene.Agent.transform.position` in two tests. One is the setup where boxes and crystals are cleared. The other is the weather test, which steps the runner down to -10.3, -49.6, -50.3 and -80 and checks the clouds, sky colour and lightning after a single frame. Only the position changes, so any velocity the body already had carries into that frame. The runner can end up somewhere a little different from the y the assertions assume, such as the 10.6 used for the cloud offset or the edge near -50 where lightning switches on. RoundTests already has a private `Place` that sets the position and zeroes the velocity. That is the right behaviour, but it is trapped in one class.

I'm moving `Place` into the shared `Play` helper next to `Start` and `Until`, and switching these call sites, the RoundTests ones and the AchievementTests one over to it. That is cleaner than copying the private method into each test class. The weather assertions themselves stay as they are; they should now hold no matter what motion came before. Other direct position writes in the suite probably still need a look.